The item script no longer builds: it still refers to the player's old direction and state names after PlayerManager's enums were renamed. Throwing and catching items must compile again and behave as before: left-facing throws go negative, and only a free, non-throwing player catches.

Item's throw code flips the 10-unit local X offset when `direction` equals `PlayerManager.Direction.LEFT`. The trigger handler lets a flying item be caught only when the touching player is not `playerThrower` and `statePlayer` equals `PlayerManager.State.FREE`. PlayerManager now compares `statePlayer` against `StatePlayer.Normal`, so `State.FREE` and `Direction.LEFT` probably no longer exist under those names. Every use in Item has to point at `Direction.Left` and `StatePlayer.Normal`.

I could re-add the old names as aliases on PlayerManager. That would keep two spellings for the same state, so I'll rename the references instead. The 10-unit distance, the 0.7 s duration and the thrower exclusion stay exactly as they are. PlayerManager is also moving to `Item.State.RAW` and `Zone.ItemMode.HOLD`, so other references to Item's and Zone's enums still need a look. A test should pin down three things: a left-facing throw moves negative, the thrower cannot catch its own item, and a player holding an item cannot catch.